Task completion handling throws when a task's Tag is not a JSON object, for example plain text, or when a JSON tag has no "isAgv" key. Such tasks should complete normally and build their outbound messages without crashing. Currently one odd tag blocks the whole workflow.

In the handler, tagObj["isAgv"].ToString() runs right after the order info keys are stripped. The indexer returns null when the key is missing, so that call throws. Its result is discarded anyway, so the simplest fix is a null-conditional call. Dropping the statement entirely would also work, but I'd rather keep the behaviour close to what it is. Further down, two blocks guard with !string.IsNullOrEmpty(task.Tag) and then call JObject.Parse, which throws on any non-empty tag that isn't a JSON object. I'll change both guards to task.Tag?.StartsWith("{") == true. That is a cheap check that covers null and plain-text tags without a try/catch around the parse.

It does not catch malformed JSON that happens to start with "{", and leading whitespace will now skip parsing. The earlier block that strips orderInfo probably parses the tag too, so its guard still needs a look. Tests should cover a null tag, a plain-text tag, and a JSON tag without isAgv, checking that completion succeeds and that mesg1 falls back to the barcode text.